The mailbox test reads the friend-reward mail from Bob on the friend tab but never takes it, so coins from a mail are not checked there. The separate coin-mail test is being dropped. Taking that mail should be checked to add its coins, leaving the mailbox empty.

Today the test opens the mailbox on the friend tab and checks three things: the tab is on, the counter reads 1/50, and the slot text is the ID_REWORD_MSG_F message with "Bob". It then switches to tabR and takes the K005 knight mail. Finally it asserts `user.Mails` still holds a single mail, the untaken friend one. The coin path for taking a mail is covered only by the standalone coin-mail test in the account tests. That test is going away as the suite is trimmed, and I'd rather fold its check into this one than keep another `NewPlayer` setup.

While the friend tab is showing, I'll record `ZGPlayerData._coin` and send GetButton OnClick. After a 1-second wait I'll assert the total rose by exactly 10. I read the coin right before the click so earlier steps can't skew the delta. The button has the same name on both tabs, so the click has to happen before switching to tabR. Once both mails are taken, the server-side list should be empty rather than single. That pins down two things: the coin credit and that both mails are consumed.